When a phone sends a shelf count for a product that is already open in the Inventory editor on the register, the open editor, the selected product and the history list should show the new quantity. This needs a test that pins it down, so the cashier never edits or saves a stale number.

StationLanSyncService handles a phone's count by building a movement with StationShelf.Apply against the tracked product. It stores that movement through IInventoryRepository, updates the product, and then raises ShelfCountApplied. The Inventory page reacts by calling the view model's ApplyRemoteShelfCountAsync. The risk is that the refresh reloads the list but leaves the editor holding the old EditQty, or closes the editor, or leaves Selected pointing at a detached copy. I want a test in InventoryTests that starts the screen, begins editing a product with quantity 2, and then replays what the sync service and the page do with a count of 9.

Driving the real LAN service would drag networking into an inventory test, so I reproduce its repository writes directly. The test should assert three things. IsEditing stays true. Selected keeps the same product id while EditQty becomes 9. The newest History entry for that product shows QuantityAfter of 9. The view model itself probably needs checking so that it refreshes an open edit in place rather than dropping it.